The multiview MAX86178 temperature view model (045) cannot send its readings over the network data transfer. The datagram scheme has no view identifier and no payload format for 32-bit integer temperature data. Receivers therefore cannot tell these datagrams apart or decode them.

The datagram header enums cover JSON, doubles (with FLOAT as an alias of FORMAT_DOUBLE for the SwO2 view) and views up to MULTIVIEW. ADPD4000 is an alias of ADPD_CL. The 045 temperature model sends integer readings, so it needs its own format and its own leading view byte. Reusing FLOAT would make receivers parse the bytes as doubles. Reusing MULTIVIEW would mix its datagrams with the SwO2 slot data.

I append INT32 straight after FLOAT, so its value is FORMAT_DOUBLE plus one. I append TEMP after MULTIVIEW, ahead of the ADPD4000 alias. That way no existing numeric value shifts, and existing senders and receivers keep matching. I still need to confirm that TEMP's value does not equal ADPD_CL or any other explicitly set member. The receiving side also needs a look, so it dispatches on the new view and decodes 32-bit integers. A test should fix the old enum values and check that both new values are distinct from every existing value.